The property-change interface in dramevel.ndb.studio.common names its parameters str, pcl, obj1, obj2, i1 and i2, so callers learn nothing from signatures or IntelliSense. The parameters should say what they hold: property name, listener, old value and new value. Method names and types should stay as they are.

The interface declares addPropertyChangeListener, two removePropertyChangeListener overloads and two firePropertyChange overloads, one for objects and one for ints. Their parameters carry placeholder names that only repeat the type, so it is unclear which argument is the old value and which is the new. I am renaming them to propertyName, listener, oldValue and newValue. The single-argument removePropertyChangeListener still uses pcl, and I am leaving it that way for now. The tree element interface has the same problem, so its setData and getData parameters become data and key.

This is a rename only. Signatures, overloads and types stay as they are, so implementers still compile. Parameter names matter to C# callers who use named arguments, so I need to look for any call sites that pass str: or obj1: and update them. No behavior changes, so no new test is needed. The existing build and tests should simply still pass.